The PDF archive tests never check what a renewal does when the timestamp authority cannot be reached, because the TSA used by the fixture only runs for the fixture's whole lifetime. I want a test that takes the TSA down partway through and shows that a renewal request is still accepted and then queued for a retry rather than lost or marked done. The revision must stay where it was. The TSA must come back afterwards on the same address with the same CA and certificate, so the other tests sharing the fixture are not affected.

Right now `PdfArchiveFixture.InitializeAsync` picks a free loopback port by briefly opening a `TcpListener`. It keeps that port in a local variable, launches the Java `TsaServer` from `archive-worker.jar` against the fixture's `tsa` directory and waits for the "TSA hazır" line. The same local port also goes into the CRL distribution point of the signer certificate it issues. `DisposeAsync` kills the process and deletes the directory. Nothing lets a test stop the TSA and start it again, so the "TSA unavailable" path of renewal cannot be exercised.

To make the TSA restartable, the port has to outlive the setup method. The issued certificate points its CRL at `http://127.0.0.1:{port}/crl`, and the service is configured with the TSA at that address. A restart on a new port would break both for every later test sharing the fixture. So I'll keep the port in a `_port` field. I'll move the launch-and-wait-for-ready logic into a public `StartTsaAsync`, and add a `StopTsaAsync` that kills the process and awaits `WaitForExitAsync`. Waiting for exit matters: if the old JVM still holds the socket when the new one starts, the restart could fail to bind. Because the restart reuses the same `--dir`, the TSA should pick up its existing CA, certificate and properties instead of generating new ones. I'll note that in the doc comment. `DisposeAsync` becomes async and goes through `StopTsaAsync`.

The other option is a separate fixture with its own TSA just for the outage case. That would repeat all the certificate and settings setup, and it would not test a renewal on a document that already has stamps. Stopping the shared TSA in the middle of the existing renewal test is cheaper and closer to what happens in real use. The price is that the test must always restart it, so I'll wrap the outage part in try/finally with `StartTsaAsync` in the finally block. A failing assertion then won't leave the TSA down for the remaining tests.

In the test itself, after the successful second renewal, I stop the TSA and post a renew with `expectedRevision = 1`, expecting `Accepted`. Then I poll the document through `UntilAsync` until the newest event's operation is "retry" or "fail". Stopping on "fail" as well means a wrong outcome shows up as a clear assertion mismatch rather than a polling timeout. The test should pin down three things together: the record status is "queued", the latest event is "retry", and the revision is still 1. Nothing should have been written for a renewal that could not be stamped. The comment will say the failure surfaces as TSA_UNAVAILABLE and is retried in 15 minutes. I'm asserting the queued state, not the exact delay.

I'll also fix the earlier TSA candidate step, which loads `tsa.pem` and the root with `X509Certificate2.CreateFromPemFile`. That overload probably expects a private key too, in the same file when no key path is given, and these are certificate-only PEMs. Reading the text and calling `CreateFromPem` loads just the certificate, which is all the fingerprint comparison needs.

Changes elsewhere in the test project, such as `ServiceHost.StartAsync` gaining an overload that takes a service-collection callback, don't affect this fixture. It still builds its service the same way.